In the files grid, each row is colored by its Estado column: red for pending, blue while backing up, green when done, gray when skipped. The Estado cell itself often appears in the old color right after its state changes. The other cells in the row recolor correctly. The state cell should take its new color at once, so users can trust the color they see.

Today ArchivosDataGridView_CellFormatting handles column 7. It maps the stored enum name ("PorRespaldar", "Respaldando", "Respaldado", "Omitido") to a translated text in e.Value and sets dgvr.DefaultCellStyle.ForeColor for the row. The cause of the lag is probably timing. The grid builds e.CellStyle for the cell being formatted before the handler runs. Changing the row's default style inside the handler does not touch the style object already handed out. So the Estado cell paints with whatever color the row had before, and only picks up the new one on a later repaint. Other cells of the row read the row style when they are formatted, so they look right.

The smallest fix is to assign the color to e.CellStyle.ForeColor as well as to the row's DefaultCellStyle in each case, so the cell being painted and the rest of the row agree. I could instead invalidate the row after changing its style, or move the coloring into a RowPrePaint handler. Both add extra repaints or restructure working code for no gain. Values outside the four names are still left untouched, both the text and the color. The doc comment needs a note that the state cell is colored as it paints. A test should check that after a state change the Estado cell's painted ForeColor matches the row's color on the first formatting pass.